The database helper code that checks whether a table exists and runs scalar queries is hard to read. The connection objects carry numbered names that suggest several connections where there is only one per branch. The reader and result variables have throwaway names, and values pass through temporary variables that add nothing. I want the naming to be consistent with the rest of the class and the redundant temporaries gone, so the code reads cleanly and is easier to maintain. Behaviour must stay exactly the same for both the Access (OLE DB) and SQL Server paths.

The table-existence check branches on `DBConnectionString_Typ`. For Access it opens an `OleDbConnection` named `AppDBConnection2`, calls `GetSchema("Tables", restrictions)` with the table name at index 2, and reduces the row count to 0 or 1. For SQL Server it opens a `SqlConnection` named `AppDBConnection3`, runs a parameterised count against `information_schema.tables`, and reads the result through `datareader1`. Each branch closes its connection in a `finally`. The scalar helpers further down already use the plain name `AppDBConnection`. They cast `ExecuteScalar()` into `ss_tmp` or `ssobj_tmp` and then return that temporary.

Nothing here is broken in behaviour. The issue is readability. The suffixes 2 and 3 imply that other connections live alongside these, but each sits alone in its own branch block. The `_tmp` names hide what the values mean. The temporaries in the int helpers and the string helpers only hold a value for one line before it is returned. The rest of the class uses `AppDBConnection`, so the numbered names are the odd ones out.

I'll rename both branch connections to `AppDBConnection`. Because the `if` and `else if` bodies are sibling scopes, C# allows the same local name in each. I still need to confirm that no enclosing local called `AppDBConnection` exists in that method, because that would be a CS0136 compile error. A field of that name would only be shadowed, which compiles but is worth knowing about. `datareader1` becomes `dataReader`. In the int helpers I'll return `(int)cmd.ExecuteScalar()` directly. In the string helpers the object result becomes `value` and is returned as `(string)value`. I'm not pulling the two branches into a shared helper or adding `using` blocks. That would change structure and disposal behaviour, and the aim here is a rename with no behavioural risk.

The edge cases have to come through unchanged, so I'm checking them explicitly. The Access branch still reduces any number of matching schema rows to 0 or 1. The SQL branch still returns the raw count, which can exceed 1 because views and other schemas match. A null table name is still sent as an empty string. In the string helpers, a query that returns no row makes `ExecuteScalar` yield null, not `DBNull`. The comparison `value != System.DBNull.Value` is then true and `(string)value` returns null, exactly as the comment describes. The `DBNull` case still takes the else path. The int cast still throws on a null or non-int result, and it is caught by the existing `catch (Exception ee)`, just as before.

No other files need to change. All the renamed identifiers are locals, so no callers see them. The `finally` blocks must use the new connection name, otherwise the code won't compile. That keeps the close-on-exit behaviour intact in both branches.

A test should fix the current behaviour so the rename is verifiable. For Access, a known table returns 1 and a missing name returns 0. For SQL Server, a table that exists in two schemas returns 2, and a null name returns 0 without throwing. The int scalar helper returns the count from a `count(*)` query. The string scalar helper returns the string for a matching row, returns null when no row matches, and takes the else branch for a `DBNull` column value.